The gateway header button handlers in this form (switching a gateway to a dynamic address, the motor command buttons, stop-and-align, and opening the motor position dialog) all hold the panel's gateway in a local named `gw1`. The "1" implies there is a second gateway in play when there never is, which makes these handlers harder to read next to the `foreach (gateway gw in list)` loops. I'd like the local to carry a clear, meaningful name across all of these handlers, with no change in behaviour.

Each of these handlers follows the same pattern. It takes the control that was clicked or toggled, walks up to the `PnlGatewayHeader` and then to the `pnlGateway`, and reads `pnlGateway.gateWay` into a local called `gw1`. Three of them add that gateway to a list only when `CoapMotors` is non-null and has entries, then loop over the list with `gw`. The stop-and-align handler calls `AllMotorsStopandAlign` for each value from 1 to 5. The dynamic-IP handler sets `IP_Type` to "Waiting", sends "ipconfig/set/dynamic", sleeps, resets and removes the gateway, and finally calls `check_for_powerRecycle`.

The problem is only with the name. `gw1` next to `gw` reads as if two different gateways are involved. In fact `gw` in the loops is always the same object, since the list holds at most that one gateway. A reader has to confirm that before trusting the code. I want a single name that says "the gateway this panel belongs to" and is the same in every handler.

I'm choosing `gateway`, which matches the class name. The surrounding code already names locals after their types, as in `pnlGateway pnlGateway` and `PnlGatewayHeader pnlGatewayHeader`, so this fits the file's habit better than a new abbreviation or a longer name like `selectedGateway`. The cost is that the local and the type now share a name in the same scope, and I need to confirm that C# still resolves everything correctly. Type positions such as `List<gateway>` and `foreach (gateway gw in list)` go through type-name lookup, which should not pick up the local. Member accesses like `gateway.CoapMotors` and `gateway.IPv4Address` bind to the local. If any of these methods also reach a static member through the class name, the same-name rule between a local and its type should still sort it out. I still need to check that nothing in these bodies depends on `gateway.` meaning the type.

The rename has to be complete within each method. In the dynamic-IP handler the name appears in many places: the `Reset_after_newipChange` calls that pass the gateway's own `IPv4Address`, `setStatusOfEndpoint`, `removeGateEayFromList`, the IP-change bookkeeping fields, and `check_for_powerRecycle`. Missing one would leave a `gw1` with nothing declared under that name, so the compiler would catch it. The loop variable `gw` stays as it is. It is a separate name, and changing it would widen this change for no gain. I'm also keeping the ordering, the sleeps on the UI thread, the explanatory comments, the stop-and-align values, and the `-1` and "Gateway:  " text passed to `MotorPosition`. This pass is about naming only.

Other files shouldn't need any change. The variable is local to each handler and never escapes under its name. The members it touches, like `gateWay`, `CoapMotors` and `Reset_Retries_afterIpChange`, keep their current spellings, odd as some of them are. Renaming those would reach into the gateway class and any other callers, which is outside this task.

For testing, the main requirement is that the project builds cleanly and each handler behaves exactly as before. A gateway with motors should get the command, and one with null or empty `CoapMotors` should be skipped. The position dialog should open with the same title and an empty list when there are no motors. The dynamic-IP toggle should still mark the gateway "Waiting", remove it, set `isNeedTogetIpCOnfiguration`, reset the retries to zero, and store the current address as the old one before the power-recycle check. If these handlers can be reached in a test, comparing the calls and field values before and after the rename should show no difference.